The check that matches a vehicle's entry time to a time period of a rate does not really test whether that period lies within one day. The period's start is compared with itself, so that guard is always true. Periods should be matched correctly, including ones that cross midnight, so the right rate applies.

The loop walks the rows that pp.GetList(rateId) returns and tries to place inTime inside a period defined by bgnTm and overTm. The condition has two alternatives. The first is for a normal period, where the start is not after the end and inTime sits between the two. The second is for a period that wraps past midnight, where bgnTm is at or after overTm. The guard on the first alternative compares bgnTm with bgnTm, which is always true. So that branch is never limited to non-wrapping periods, and the start-versus-end check does nothing. The fix is to compare bgnTm with overTm there, which mirrors the guard on the second alternative.

I am keeping the rest of the expression as it is. Precedence is unchanged, since && still binds tighter than ||. When bgnTm equals overTm, both guards hold, so that case still deserves a look. Tests should cover:
- inTime inside and outside a daytime period
- inTime before and after midnight in an overnight period
- inTime exactly at bgnTm and exactly at overTm